The native NavMeshBuilder class that we now create in the Unity AI module image is an empty shell: it has no methods. Its static internal calls (source collection, the synchronous and asynchronous NavMesh data updates, and Cancel) cannot be found by name, reflected, or bound through the class, so the managed NavMeshBuilder surface has nothing native to call into. NavMeshBuilder should expose each of these calls, including the by-reference "_Injected" form of each one that has it, with correct signatures and parameter names. That way baking and updating NavMesh data works the same as on a stock player.

Today NativeNavMeshBuilderMethods can resolve the runtime binding through GetBinding and turn class pointers into type descriptors through RequireType, but nothing ever fills in the methods of the NavMeshBuilder class that NativeNavMeshDataMetadata creates. The settings side already has this: NativeNavMeshSettingsMethods.Attach hangs getters, setters and validation calls on NavMeshBuildSettings, and NativeNavMeshDataMethods builds its table slot by slot. The builder is the remaining gap, so any lookup of CollectSourcesInternal or UpdateNavMeshDataListInternal on the class fails.

I plan an Attach(NativeNavMeshDataMetadata owner) that collects what the parameter signatures need in one Descriptors value. That value holds the wrapped builder class, int, bool, Il2CppSystem.Object, Bounds, Transform, the collect-geometry enum, a one-dimensional Markup array, NavMeshData and NavMeshBuildSettings. Attach then allocates a table of Entries.Length pointers from the owner's allocator and fills seven slots. Slots 0 and 1 are CollectSourcesInternal and its _Injected twin, returning an array of NavMeshBuildSource. Slots 2 and 3 are the synchronous update returning bool. Slot 4 is Cancel(data), returning void. Slots 5 and 6 are the async update returning AsyncOperation. Each by-reference variant sits directly after its by-value form, and the index has to match the adapter's Entries order, because that is where the method pointer and invoker come from. At the end I write the table and method_count into the 29.1 class struct.

I am not reusing metadata.AttachMembers, which is what the settings code uses. It is built around per-field accessors plus extra methods, and NavMeshBuilder has no fields, only private static hide-by-sig internal calls. The instance Add on NativeNavMeshDataMethods is tied to that class's Table and ParameterNames, so it does not fit either. A small static Add that takes the Descriptors by ref keeps the builder self-contained. It maps each Parameter to a type, using ClassInjector.ParameterType with byRef true for the _Injected forms and NativeType otherwise. It creates the record with ClassInjector.CreateMethod, stores it in the table slot, and registers the parameter names with owner.MethodParameters so parameter reflection can see them.

There are edge cases. The table is sized from the binding's Entries.Length, but only seven slots are written. If the adapter ever reports a different count, unfilled slots would be exposed through method_count. I need to check that the allocator zeroes memory, or assert the count. method_count is a ushort, which is fine at this size. Collect and Update are called before the Add they feed, so they must not rely on the table already holding earlier slots. Cancel has no by-reference twin, and its parameter list is still non-empty, so registering names unconditionally is harmless here.

The metadata constructor also has to call this Attach after NavMeshBuilder, the Source and Markup types and the data and settings classes exist. It has to run before the attribute and parameter records that read method tables, as its build-order comment requires. Descriptors, the Parameter record with its ByRef flag, Core, and the Collect and Update signature helpers also need to be in place in this file.

A test should create the metadata and then look up each of the seven names on the builder class. It should check the parameter counts, that only the _Injected forms take by-reference parameters, the return types (including void for Cancel), that method_count equals the binding's entry count, and that reflected parameter names match the declared ones.